Connecting with ZoSocketLib fails when the host resolves to an IPv6 address, because the client always opens an IPv4 socket. The connect path also misbehaves if the handler or send queue is missing, for example after the object has been disposed. Connecting should work for IPv4 and IPv6 hosts alike, and a reused instance should connect cleanly.

Right now the connect method creates the socket with AddressFamily.InterNetwork before it resolves the host. It then picks a random entry from Dns.GetHostAddresses and calls BeginConnect with that endpoint. If the chosen address is IPv6, which is likely on IPv6-only networks, the family does not match the socket and the connect fails. The fix is to resolve first and build the endpoint, then create the socket with ie.AddressFamily. That way the socket always matches the address it dials. I could instead filter the results for IPv4 only, but that still breaks where no IPv4 address exists.

Separately, Handler and SendQueue may be null when connecting, probably after Dispose clears them. So I create them lazily, as a new ZoSocketHandler(this) and an empty List<string>, before using the connection. Whether Dispose really nulls them still needs a check. Tests should cover connecting to an IPv6 literal and to an IPv4 host. They should also cover reconnecting after dispose with the handler and queue present again.